In the accessory placement code, the local variable that holds the element looked up from a parameter's element id is named `nsymbol`. The name suggests a family symbol, but the value is a nested family type reference. This misleads anyone reading the indexing logic. The variable should get a name that matches what it holds. Behaviour must not change.

Right now the loop takes `parameter.AsElementId()`, asks the document for that element, and casts it with `as NestedFamilyTypeReference` into `nsymbol`. A null result sets `breaksTheCycle` and the value is skipped. Otherwise the code checks `symbolIndices` for an entry whose label equals the name and whose element id equals the parameter's id. If none exists and the current symbol's lowercased family name does not contain `MODIFICATION_CHECK_STRING`, it builds an `ElementDetails` from the name and `FamilyName` and adds it. The problem is only the name. `nsymbol` reads like a FamilySymbol, and it sits right next to `currentSymbol`, which really is one. That makes it easy to think the two are the same kind of object.

I'll rename it to `nestedType` and change each use: the null check, the lookup lambda, and the two setters. I considered `nestedTypeReference` to match the type name exactly, but `nestedType` is shorter and still clear. I'm leaving the `!` null-forgiving operators, the `symbolIndices`/`symbolIndex` names, and all logic untouched, so the scope stays a pure rename. The variable is local to this block, so nothing outside the file depends on it. No new test is needed. Any existing tests for how nested types get indexed should pass unchanged, and a compile is the main check.